The table data-access code for the RSS aggregator is hard to read and inconsistent with the rest of the solution, which is getting a general tidy-up. The private helper for fetching feeds due for update is spelled with a lowercase "to", unlike its public counterpart. A local is named "Feeds1", which says nothing about its purpose. LINQ calls carry type arguments the compiler already infers, and several methods store a result in a temporary only to return it on the next line. I want this cleaned up so the code reads clearly, with no change in behaviour for the web or worker roles.

This class queries Azure tables for feeds and RSS links. Its logic is sound, but the code is noisy. FirstOrDefault, First and Count are written with explicit generic arguments, as in FirstOrDefault<Feed>() and First<OperationResponse>(). In each case the source is already typed: Feeds and the feeds query yield Feed, the urls query yields RssLink, and the response collection yields OperationResponse. So the arguments tell the reader nothing new. ProcessFeedsQuery, ProcessRssLinkQuery and GetRssLinks each put a result into a queryResults local and return it on the next line, which is just ceremony.

The naming is the other problem. The public entry point the worker role calls is GetFeedToUpdate, but the private helper it hands off to is GetFeedtoUpdate, with a lowercase "t". That looks like a typo, and it makes the two harder to connect when reading. I'll rename the helper to GetFeedToUpdate so it becomes an overload of the public method. The public overload takes the minutes and amount; the private one takes a DateTime and the amount. The call inside the public method passes dt, a DateTime, and a DateTime can't convert to int, so overload resolution picks the private version without ambiguity. The local Feeds1 also reads like a leftover. I'll call it feedsToUpdate, which says what it holds and keeps it from looking like the Feeds table property.

I'm keeping this to renames and small syntax changes on purpose. The code hints at deeper fixes. The existing comment says Take is lazy, so Count and the foreach each enumerate the stored result again. The method also returns null rather than an empty sequence when nothing is due, and the worker loop depends on that null to stop. Changing either would change behaviour that callers rely on, and that belongs in its own piece of work. Inlining the temporaries is safe for the same reason: the returned object is exactly the same, and nothing that ran before the return is dropped or reordered.

I need to check that removing the type arguments doesn't change which extension method is chosen. The calls on IQueryable sources still go to the Queryable overloads, because IQueryable<T> is a closer match than IEnumerable<T>. So the Title and Category lookup and the duplicate checks still run as table queries and are not pulled into memory. For the OperationResponse case, the response collection must be enumerable as OperationResponse for inference to work. It probably is, and the compiler will tell me if it isn't.

Outside this class, nothing external calls the private helper, so the rename doesn't spread. The worker role already calls the public GetFeedToUpdate, so its call site stays as it is; there I'll rename its local from feed to feeds. The matching naming and comment cleanups in the model classes, the worker role and the web role are part of the same tidy-up. I should still search the solution for any other reference to GetFeedtoUpdate before building.

Since behaviour shouldn't change, existing tests should pass untouched. If tests are thin, I'd pin down these cases. GetFeedToUpdate(minutes, amount) returns null when no feed is older than the cutoff. When feeds are due, it returns at most amount of them, with their links filled in. FeedsContains and the RssLink duplicate check return true only for a matching pair. UpdatedFeed still swallows a precondition-failed response when another worker saved the feed first.